The palette code has small readability problems that make it harder to follow than it should be. Recolor copies the palette field into a one-letter local for no clear reason. The per-palette wing material field is called wingMat2, which says nothing about how it differs from the static WingMat. Related files have similar clutter: unused fields, casts that do nothing, and needless loop copies. I want these tidied so the intent reads clearly, with no change to how any palette looks or how wings render.

Recolor returns early for MarioColor.Mario. Otherwise it classifies the incoming colour as red shirt, blue cap or the third hue, which ignores blue, and then rewrites it for Evil, Waluigi or Luigi. It does all of this through a local p that is only a copy of the palette field. The copy adds an extra name for the reader to track and protects against nothing, since nothing inside Recolor assigns palette. I will compare against palette directly. The red, blue, third-hue order and the first-match-wins rule stay exactly as they are. The only difference would arise if palette changed during the call, and that probably cannot happen here.

The lazily built wing material is the main naming problem. Its doc comment already explains that it is per palette, unlike the static WingMat, so wings see this palette's baked atlas. The name wingMat2 hides that and reads like a leftover duplicate. I prefer renaming it to paletteWingMat over adding more comments, because the name then carries the meaning wherever the field appears. The field is private, so the rename stays inside this class. The method keeps its logic: return the cached material, otherwise call GetMaterial to force the texture, then build it with Effects.SpriteMat(tex, Color.white). I should still search the file for any other use of wingMat2.

In the other files I will drop the unused dummy coin field on the puppet record. I will also remove the casts around d.palette and the sound ids, which are probably already of the target types; the compiler will confirm that. The redundant copy of the fluid-lab loop variable goes too. A test should check that every palette still recolours the three hues to the same values, and that GetWingMaterial returns the same cached instance on repeated calls.